Once a document fails to convert (for example because its file is missing), later documents can no longer be added to the index. Repeated searches after each add also seem to leave index files open. Adding and searching should keep working over a long session without holding the index locked or leaking file handles.

In PridajDokument I open the writer, convert the file, add the document and then close the writer. If konvertujDoTextu throws, the close is skipped and the writer keeps holding the index lock, so the next add fails. The constructor also leaves its own writer open. On the search side, obnovVyhladavac replaces vyhladavacVindexe with a new IndexSearcher whenever the reader is not current, but it never closes the old one. Each add followed by a search therefore probably leaks a reader's file handles.

I'll close the writer in a finally block so a failed conversion still releases the lock, and close the constructor's writer right after it opens or creates the index. In obnovVyhladavac I'll close the old searcher only after the new one exists, so a search never hits a closed instance. I'm keeping the reopen-only-if-changed check. Other callers that may open writers still need a look.

The test should add a missing file and expect -1. It should then check that a valid add afterwards still succeeds. Finally, it should loop add-plus-search and confirm the count of /proc/self/fd entries stays within a small margin.